The job tests cover the main library flow, but two user paths have no coverage. One is starting a conversion from the conversion window with an image source. The other is handling a job left in the queue: it should be listed, it should run when started, and delete should remove it after the user confirms. Regressions in either path would go unnoticed. I want tests that drive both windows end to end. They should check that a real output file with a video stream appears in the destination and that the updater queue ends up empty.

The test class makes its source media with the Video helper. It runs ffmpeg on a lavfi test pattern and lets ffmpeg pick the container from the file extension. That works for "x.mkv". The conversion-window test needs a source whose extension comes from StringResolver.Resolve(963745798), and I can't rely on ffmpeg inferring a usable muxer from that name. So I'll pass "-f matroska" explicitly. Every generated file then has the same container whatever it is called. The existing callers already use ".mkv", so nothing changes for them.

The second issue is the confirmation answerer in the existing conversion test. It polls every open form and answers Yes on the first visible one that isn't a ProgressForm. That only worked because no other window was open. The new tests keep a TransferForm or an ItemSelectionForm visible while a prompt may appear. With the current filter, the timer could set DialogResult on the window under test instead of on the prompt. I'll narrow the match to forms whose type name is "MessageBoxForm". Matching on the type name avoids depending on a type I may not be able to reference. I'll move this into a shared AnswerYes helper so the old test and the queue-delete test use the same logic. A copy-pasted lambda in each test could drift apart.

For the conversion window, the test shows a TransferForm, checks imageRadioButton, and fills imageTextBox. It calls ProcessSourceFile and sets destinationTextBox to the test folder. Then it clicks browseDestinationButton. The name suggests browsing, so it is probably wired to start the transfer. I need to confirm that in the form before relying on it. The assertions probe "x.avi" in the folder for "codec_type=video" and require MainForm4.Updater.bzf() to be 0, meaning nothing is left queued. The meaning of bzf is unclear from its name. The existing queue tests already use it as a count, so I'll use it the same way.

For the queue, the test builds a job through MainForm.LoadFromPath and BuildJob into the test folder. It opens ItemSelectionForm and asserts that itemList holds exactly one entry. That entry is formatted from resource 963758746 with "x.mkv", an empty string, and "x.avi". This pins both the listing and its text. Invoking StartButton_Click should then produce a probe-able "x.avi". A fresh ItemSelectionForm with the answer timer running and DeleteButton_Click should leave the list empty and the updater count at zero.

Edge cases: the answer timer must be stopped right after the click. Otherwise it keeps firing into later tests. I close the second queue window explicitly. Whether the first one needs closing after Start depends on how the form behaves, and I still need to check that. No production code needs to change. Everything here is test-side.